The Bluetooth receive test no longer builds against the current shared test-application and equipment libraries. Its waits after the burst config and burst commands refer to a wait helper under a namespace that no longer resolves. Its RF signal generator setup names a Bluetooth modulation, UMSK, that the equipment enum no longer offers. I want this code to compile again and keep behaving as it does now: the same fixed pauses with the same log text, and a generator set up for Bluetooth's actual modulation (GMSK).

Right now the DUT receiver setup sends the Rx burst config command and pauses 100 ms through waitmonitor.WaitMonitor.Wait. It then sends the Rx burst command and pauses 100 ms again. The generator setup loads the cal factor, sets the channel, then calls IRfSignalGeneratorSetWaveform with ZendaZa.Modulation.UMSK.ToString() and a waveform name of "Bluetooth_" plus the packet type. The other test files are being moved to the reworked ZendaZa enum names, such as SignalType.WLAN, ON_WITH_DEFAULT_MODULATION and SignalBurstingStateType.Off. So this file probably breaks for the same reason: the library names it depends on have moved.

For the waits, I'll call the helper as testapplication.WaitMonitor. That fits the fully qualified testapplication.Testapplication.Logger calls already in this file, so I won't add a using alias. The 100 ms values and the messages stay as they are. For the modulation I'll use ZendaZa.Modulation.GMSK, which is what Bluetooth basic rate really uses. There's a catch here. The waveform call gets the enum's ToString(), so the string sent to the generator changes from "UMSK" to "GMSK". I still need to check that the generator driver, and any lookup keyed on that string, accepts "GMSK". The "Bluetooth_{PacketType}" waveform name itself does not change.

Other files that still refer to the old wait namespace or UMSK probably need the same fix, so I should search the project for them. A test should check that the generator gets "GMSK" and the expected waveform name, and that both waits still request 100 ms with the same messages.